The PostgreSQL exception formatting no longer compiles against the current Npgsql. It relies on NpgsqlException exposing an Errors collection of NpgsqlError entries and a Code property, and those are gone. Server error details (state code, message, routine, line/position) should still appear in the formatted exception text.

Today the formatter loops over pgex.Errors, casts each entry to NpgsqlError, and writes "Index #i", then Code, Message, Routine and a "Source: line/position" line. The newer Npgsql drops that model. An NpgsqlException no longer carries a list of server errors. A server-side failure is thrown as PostgresException, which holds one error's fields directly: SqlState instead of Code, MessageText instead of Message, plus Routine, Line and Position. So there is at most one error block to print.

I keep the numbered-block loop so the output format stays the same. It runs over a zero- or one-element array built from a type test on pgex. The edge case is a plain NpgsqlException from a client-side or connection failure. It now gets no block, only the message header. A test should check both cases. The code-lookup method in the sibling file needs the same treatment: return SqlState, or an empty string when the exception isn't a PostgresException.